The business-logic Search methods wrap every read of WCFSearchParameter.SearchObjects in an explicit object-array cast, and some also add redundant casts on SearchInts, SearchStrings and SearchDates. This clutters the code and hides the contract. Reads should index the arrays directly, with filter results unchanged.

Today each Search method, including the Inventory one, reads SearchObjects through a cast to object[] before indexing, then unboxes or converts each slot to a nullable decimal or bool. That cast only makes sense if the property is typed loosely. Since SearchObjects is meant to be an object array, it should be declared as one on WCFSearchParameter. Then every object[] cast becomes noise, and so do the int?, string and DateTime? casts on the already-typed arrays. I am stripping them across all the Search methods together, not file by file, so the code stays consistent.

The slot unboxing casts stay, because the elements are still object. A null slot still yields null, and a wrongly boxed value still throws InvalidCastException. Slot positions and the repository argument order must not move. Callers that build WCFSearchParameter probably need a look so they assign an object array. A test should run Search with null and populated slots and confirm the same filters reach the repository.